The waypoint-marker call in the docking panel passes its button flag under a name the marker method probably no longer accepts, so the code likely fails to build. It needs to build again, with altitude buttons still shown only when enabled and the mission is unlocked.

When this panel adds a waypoint marker through ElbeLor.addWaypointMarker, it passes the button flag as the named argument showAltButtons. The flag's value is MainView.drawAltitudeButtons && !MainView.MissionLocked. The marker method's parameter is probably named drawButtons now. If so, the old named argument is a compile error. I will keep it as a named argument and only change the name to match. Passing it by position would be more fragile, because the call already passes null and true before it. The value expression stays exactly as it is, so buttons still appear only when altitude buttons are enabled and the mission is not locked. Any other callers that use the old name probably need the same rename. That still needs a look.

In holdLocationModify, loiterRad is declared with var from Default.LoiterRadius and is later probably overwritten from the NAV_LOITER_RAD parameter. I will declare it explicitly as double. That way its type does not depend on whatever type Default.LoiterRadius happens to have, and the later value is not narrowed. Checks should confirm that the project builds, that markers still show or hide the buttons according to the lock state, and that the hold radius uses NAV_LOITER_RAD when that parameter is present and the default when it is not.